When a service-level wait in the integration tests times out, for example waiting for a new product to reach the mirror or for the purge key sweep, the failure says only what was awaited. Failures should also carry the end of the running service's log, so a stalled sync can be diagnosed without rerunning.

Right now `RunningService.WaitFor` is static. It polls a condition until a deadline and then throws a `TimeoutException` naming what it waited for. Being static, it has no access to the service instance, so the message never includes the service output, and that output is the only place that explains why a sentinel interval or a key sweep never happened. I'll add an instance method on `RunningService` that calls `WaitFor`, catches the `TimeoutException`, and rethrows a new one. The new message is the old one plus the last 60 lines of `ServiceOutput()`, split on newlines, with `Math.Max` guarding logs shorter than that.

I'm keeping the static `WaitFor` and wrapping it rather than changing its signature. That way existing callers that have no service at hand keep working. Only timeouts get decorated; other exceptions from the condition pass through untouched. In `ServiceJobTests`, the two waits that depend on the service's sync behaviour switch to `_svc.Await`. A test could pin this down with a condition that never becomes true, asserting that the message contains both the description and the log tail.